The setters for LocalTunesDisplayType and LocalTunes raise change notifications under the wrong names, strings that look like error-message keys. Bindings to those properties never hear about new values, so the tune list and its display mode go stale on screen. They should notify under their own property names.

In the view model, the LocalTunesDisplayType setter calls Set with the literal "easyFlashLocalTunesDisplayTypeErrorMessage" as the property name. The private LocalTunes setter does the same with "easyFlashLocalTunesErrorMessage". The backing field updates and the user setting is saved, but PropertyChanged fires for names no binding listens to. So the UI misses updates to these two properties. The strings look copied from some error-message property, probably by a slip.

I'll pass nameof(LocalTunesDisplayType) and nameof(LocalTunes) and leave the false argument and the settings save as they are. I prefer nameof to fixing the literals because it keeps the name correct through renames. I should grep for other Set calls that pass hand-typed names, and check whether anything subscribed to those odd strings on purpose. A test should raise each setter and assert that PropertyChanged reports the matching property name.